The codebase reaches global services through a patchwork of accessors: App.GetResourceLoader(), App.resMgr, App.m_ResourceMgr, App.instance.staticData, App.GetInstance().m_ConfMgr, and others. This logic object still loads its mesh, texture and animation prefabs through App.GetResourceLoader(). It should reach the resource manager through the single App.Instance entry point, so there is one consistent way in and the old accessors can go.

Right now this method sets shadowX, shadowZ and position from pa. It then makes three asynchronous App.GetResourceLoader().GetAsset calls, one for the mesh prefab, one for the texture under a key built from the first 13 characters of textureName plus "_tex", and one for the animation prefab named from meshPath up to its last underscore. Other classes in the project are being moved onto App.Instance with properties such as ResMgr, configMgr, DataSysMgr and GUIFrameMgr. I want this file on the same path. A local wrapper or helper would only add another way in, which is the opposite of the goal, so I'll call App.Instance.ResMgr directly.

The asset names, bundle keys, ResListener callbacks and Substring logic all stay exactly as they are. That means the existing edge cases remain: textures with names shorter than 13 characters, and mesh paths with no underscore, still throw. Those are out of scope here. This file's using directives probably need a look, since other files are switching from the LittleEmpire2.App namespace to LittleEmpire2. I also still need to confirm that ResMgr.GetAsset has the same signature as the old loader. A test should check that loading requests the same three asset and bundle names as before.